The hTag and Buffer data-access classes are split across several partial files, and their overloaded shared methods (Update, GetDataTable, GetDataSet, GetRecord, the sort variants) are not declared consistently from one part to another. VB is strict about overload declarations that are spread over partial parts. Please make every overload of a given name declare itself the same way, so the classes compile cleanly and callers see no change in behaviour.

clsDbhTag is one class spread over several partial parts. Update has four overloads: with and without a transaction, each taking either explicit column values or a ParamArray of SqlParameter. GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort each have several overloads as well. Today these are declared as plain Friend Shared Sub or Friend Shared Function. In VB, if any declaration of a name in the class uses the Overloads modifier, every declaration of that name must use it. I probably want to make the rule explicit so that any part can carry the modifier without breaking the build. clsDbhBuffer has the same pattern with GetRecord, GetRecordLike and GetDataTableSort. The cleanest fix is to add Overloads to every overload in every part, rather than strip it from a few, so all parts follow the same convention.

I have to check every partial file of both classes. One declaration left without Overloads while its siblings have it is itself the compile error. Only the modifier changes. Signatures, SQL text, transaction handling and the rule that the caller owns the returned table all stay the same. Because Shared methods in a NotInheritable class have nothing to shadow, overload resolution should not shift. A test should confirm that the project builds. It should also confirm that calls to each overload, such as the transaction-taking Update versus the ParamArray Update, still reach the same method and return the same results.